Several widget kinds keep hand-written lists of their editable properties and child collections, each paired with its metadata and yielded in a fixed order. These include the record list and the placeholder kinds, as well as buttons, check boxes and inputs. The lists repeat what the widgets already declare, so they drift. Their doc comments already disagree with the order they yield. Each kind should expose exactly its declared properties and collections, in the intended order, from one maintained place. Adding or reordering a property should not mean editing a second hand-kept copy that can fall out of step.

Today the record list's Kind overrides AttributesInternal and yields twelve descriptor/metadata pairs. The list starts with CustomStyle, Name, SourceRecordList, Type and MasterEntity, and ends with EmptyMessageStyle and DesignMode. The placeholder's Kind also overrides AttributesInternal with twelve pairs. It also overrides ChildCollectionsProperties, which yields the shared MetadataCollectionMetadata, then the placeholder's ChildWidgetsCollectionMetadata, then its ExtendedPropertiesCollectionMetadata. Callers enumerate in yield order, so the position of each line decides where the property appears.

The trouble is that these lists are a second copy of information the widgets already carry, and nothing keeps the two in step. The placeholder's comment shows the drift. It says the effective width and effective left margin sit next to the plain width and left margin. In fact they come after MarginTop, and Height follows them. The same pattern shows up in the other kinds, such as Button.Kind's GetSimpleProperties, CheckBox.Kind's GetCollectionProperties, an input's AtomProperties and a container's GetUnpublishedPropertyMetadatas. So I am treating this as one cleanup across those kinds rather than a fix to a single list.

I am deleting these overrides outright. A shared helper or a reflection-based builder would still leave a hand-kept ordering per kind, so I am not adding either. The file already declares Kind as partial, and the related files import System.CodeDom.Compiler. That suggests the other partial part of each Kind probably supplies these members from the widget definitions. I still need to confirm that for every kind I touch. If that part already overrides AttributesInternal or ChildCollectionsProperties, keeping the hand-written versions would be a duplicate member and would not compile. If it does not, deleting them would quietly fall back to whatever the base AbstractTopLevelWidgetKind returns. That could be an empty list, which would compile cleanly and lose every property in the designer. Checking the base default and the other partial part is the main thing I must do before relying on this.

Order is the subtle edge case. Whatever source now supplies the lists must produce the same sequence, or the designer's property lists change for users. That includes the placeholder's collections staying in the order metadata, child widgets, then extended properties. ThisOrAncestorIsAjaxRefreshed on the placeholder is easy to miss because its call spans two lines. I need to check it is still present. On the record list, only AttributesInternal goes in this file. I should check whether a collections override lives elsewhere for it before assuming nothing changes there.

Beyond this file, the matching overrides in the button, check box, input and container kinds go the same way. So do imports that become unused once those bodies are gone, such as the NamedType, ScopedValue, ServiceStudio.Metadata and CoreWebWidgetsResources aliases. The methods I keep, like ScopeContext and GetUnpublishedPropertyKeys, stay as they are. Any other overrides of these members that are not part of this cleanup need a look, to confirm they still match what their kinds declare.

A test should enumerate AttributesInternal and ChildCollectionsProperties for the record list and placeholder kinds. It should assert the exact descriptors and their order, compared against the sequence the hand-written lists produced. That comparison must cover the placeholder's three collections in order. Similar checks should cover the button, check box and input kinds' simple and collection properties, so that a missing or reordered entry fails loudly instead of surfacing as a silently shorter property grid.